Two small spots in the SBC register-building code carry noise that hides what they do. One is a redundant cast on a byte literal for the FD control value. The other is a no-op string removal before a binary-to-hex conversion. Clean them up without changing behaviour, so readers aren't misled.

In the FD tolerance block, fdCTRL is declared as a byte and given the literal 0b00100001 wrapped in a (byte) cast. That literal is a constant int that fits in a byte, so C# converts it implicitly and the cast adds nothing. I drop the cast and keep the later |= lines exactly as they are, since they still need their own casts on the conditional expressions.

In the hex formatting code, data.Remove(0, 0) removes zero characters starting at index 0. It returns the same content, so it is a no-op. It reads as if some prefix is being stripped, which it is not. Passing data straight to Convert.ToInt16 with base 2 gives the same result, and the empty catch still swallows bad input as before. No other code needs to change. A check that a known binary string still produces the same "0x.." text would confirm that nothing changed.